After importing a model, the model dropdown in the scene's walls panel still lists the old set of models. The newly copied model only shows up after the user presses REFRESH or reopens the project. The scene itself already picks up the new model, so the panel and the scene disagree, and the user cannot choose the new model for a MODEL wall straight away. The dropdown should list every model in the project's Models folder as soon as IMPORT completes.

The walls panel rebuilds its model list only when the panel is opened, when the project changes, or when a project is loaded. It fills the model dropdown, `__p_RrLfVDNKBq3OvWF8I1tTdE`, from names read out of the project's Models folder. An import copies the file into `<root>\<Project>\Models`. None of those three conditions fire then, so the dropdown keeps the stale list. After an import, the application already sends a "ReloadTextures" command to the scene panel. I'll have the walls panel receive that same global command too, and OR its arrival into the update condition for the model list. Reusing the existing signal is simpler than adding a second import notification, and the panel then refreshes exactly when the scene does. I have to check that the receive does not consume the command before the scene panel sees it. It passes `IsReloadPending`, which probably leaves the pending state intact.

The J14 test covers this. Inside the import helper, the name field it writes to is now a different control, `__p_HXYOPLL1551O7tzFiHV7PF` instead of `__p_Gj95hmqZaUxPScCKcQYalD`. I'll update that reference along with the rest. The test then asserts the dropdown labels right after the import and before any interaction. The expected labels are "cube" and "tree", without extensions, next to the file list "cube.obj" and "tree.obj". There is no REFRESH press in between, so it checks that the reload happens on its own.

I'll move that assertion ahead of setting the radio group, so that selecting the wall kind cannot be what triggers the reread. The rest of the test keeps its check: a MODEL wall with model 1 of two still carries index 1 in its secondary size.